A CAM file whose line after the "X-ABS" table header is blank fails to convert: the whole DSTV XML conversion is refused instead of producing a workpiece. Such files should convert normally and simply record no scribe X location, because a blank line there is harmless.

When the stamp search is active, the line after the first line containing "X-ABS" is split on spaces for v11 or on commas for v12, and element [1] is compared with "s". A blank line splits into no fields, so indexing [1] throws, and CreateDSTVXML returns false. That rejects files that are otherwise valid. I read the missing second field with ElementAtOrDefault(1) in both branches. A missing field then compares as null, not "s", so nothing is recorded and parsing continues. I prefer this to catching the exception around the block, because a catch could hide real failures elsewhere in the loop. The existing comment says a short line throws, so I reword it to say such a line records nothing.

The test writes a small file with the contract, revision and mark header and an "X-ABS,Y-ABS" line, probably the v12 layout, followed by an empty line. It checks that conversion succeeds by reading the workpiece's order attribute, "C7", and that no ScribeXLocation DataLocation is produced.